The pipeline management data context does not hold together. Its activity attribute and activity category tables name element types that do not match the entity classes for those tables. The pipeline management service needs to build and be offered to the client. Its queries also need to translate to SQL against these tables.

Today the context's ResActivityAttributes and ResActivityCategories properties return System.Data.Linq.Table of ResActivityAttribute and ResActivityCategory, through GetTable of those types. The entity classes for these tables are probably named ResourceActivityAttribute and ResourceActivityCategory. That fits the dbo.ResourceActivity naming of the other table classes. If so, the context refers to types that are either missing or the wrong ones, and any query through these properties can't map. I still need to check which class names the entity definitions actually use.

I'll change only the element types and keep the property names. The service operations and the rest of the context likely reach these tables by ResActivityAttributes and ResActivityCategories, so renaming the properties would ripple outward for no gain. Renaming the entity classes to the ResActivity* form instead would probably crowd the existing ResActivity entity's naming, and it wouldn't fit the table-based names either. Each of the two element types needs a Table mapping so GetTable can resolve it.

A test should build the domain service description and generate the SQL for the attribute-value and overview queries on a named but unopened database. The mapping has to resolve without a connection.